The image effect tool window (frmImageEffect) is still built on the project's own copy of the dock panel library. Other tool windows, such as the thumbnails and information panes, are moving to the standard WeifenLuo WinFormsUI docking library. A window left on the old types cannot share one dock panel with the rest. It should keep behaving as it does now: floatable, dockable on all four sides, and hidden on close, while using the same docking library as the others.

Right now this form imports com.calnodex.AdvRtMonitor.lib.dockPanel. Its designer code sets DockAreas by casting to com.calnodex.AdvRtMonitor.lib.dockPanel.DockAreas and OR-ing Float, DockLeft, DockRight, DockTop and DockBottom. Every other type it takes from that namespace, probably including its DockContent base class, comes from the in-house library. Once the main window and its sibling tool windows host WeifenLuo.WinFormsUI.Docking content, this form's types no longer match.

The smallest fix is to swap the using directive for WeifenLuo.WinFormsUI.Docking. The fully qualified names in the designer's DockAreas expression also have to change, because those ignore using directives. I'll keep the same five flags in the same order, so the allowed dock areas don't change. HideOnClose, Font and Name stay as they are. I could shorten the expression now that the namespace is imported, but designer code tends to be regenerated in its qualified form. Keeping it fully qualified matches how the thumbnails and informations forms are being converted.

Other things still need a look. This form may use other members of the old library, such as DockState values, DockPanel references or event signatures, and those must resolve against the new library. The ViewStateChanged pattern in the new tool windows suggests such handlers exist here too. The project also needs a reference to the WeifenLuo assembly. A test should check that the window opens, docks on each side, floats and hides on close inside the shared dock panel. It should also check that its dock-state notifications still reach the main window.